In song mode, the tempo slider's numbers (its neutral position, its lower bound and span, and the factor that turns a slider position into a tempo multiplier) are written as bare literals in both the editor fragment and the slider class. They have to agree, and nothing ties them together. I want one shared definition of these values, with today's behaviour unchanged.

Right now the fragment sets `_slider.Value = 50` in three song-mode paths: the tempo setter, initialisation, and the song-reset path, which PassSong skips. `GetActualTempo` computes the tempo as `sliderPos * 0.02f * tempo`, so a slider at 50 gives the song's base tempo. Separately, `EditorMenuSlider` uses a left bound of 5 and a span of 95 in two song-mode branches. Nothing links these numbers, but they depend on each other. The multiplier must stay the reciprocal of the neutral value, and the bounds must contain it. If someone edits one literal, the neutral position quietly stops meaning "base tempo".

Because the slider owns its range, I am putting the constants on `EditorMenuSlider`: `SongDefaultValue`, `SongValueMultiplier`, `SongMinValue` and `SongMaxValue`. The span is expressed as max minus min instead of a second hard-coded number. I am keeping the values identical to the current ones rather than deriving the multiplier as one over the default. That way the float arithmetic in `GetActualTempo` does not change, and the rounded tempos come out exactly as they do now. The non-song branches are left alone. A test should check that the default position returns the song's base tempo unchanged, that tempos at the minimum and maximum positions match the current results, and that the slider's computed bounds are the same as before.